In Registry(Assembly, …), the assembly parameter is first copied into a local alias called assm, and the rest of the method uses the alias. This makes the method harder to follow. It should use the parameter directly. How embedded message files are found and loaded must stay exactly the same.

Right now Registry copies includeEmbedMessageFileAssembly into a local named assm. It then uses assm in two places: to call GetManifestResourceNames, and, inside the loop over msgFiles, to call GetManifestResourceStream(f). Each of those streams is wrapped in a UTF-8 StreamReader and passed to the Registry(reader, f) overload. The alias adds nothing. The parameter is never reassigned, and the short name hides which assembly is being read. I will drop the local and call both methods on the parameter itself.

The behaviour does not change. The same resource names are collected, filtered into msgFiles and opened in the same order. A null assembly still throws at the first call, just as it did when the call went through the alias. Nothing else in the method needs to change, and the filter2sort callback is not touched. A test should load a known assembly with embedded message resources and check that the same messages are registered as before.